Two tests in ExtrasTests check what the game writes to the console: one after a wrong old-password update, one after reading data. Each repeats the same block of console-capture code inline. That makes the tests harder to read and invites drift whenever another test needs to assert on log output. The wanted outcome is one shared way to capture console output, with each test reduced to a single clear assertion.

Right now the password test and the data-read test each save System.Console.Out, swap in a StringWriter, call the tool method, run the game for 0.1 seconds, restore the console, and check the captured text. The seven lines are identical apart from the action and the expected string ("Old password was incorrect." and "Reza"). I'll pull this into a small static helper next to the other helpers like Later. It takes an Action, does the redirect, runs the action plus Run(0.1f), restores the console and returns the text. Taking a delegate suits both calls: a lambda for MyUpdatePassword("wrong", "pw2") and a method group for MyReadData.

Keeping Run inside the helper matters, because the log lines probably appear during the frames after the call and not within it. I'll keep the restore order exactly as it is now, with no try/finally. A thrown action would leave Console redirected, but that matches today's behaviour, and the test would fail anyway. Afterwards each test should still pass unchanged. The following steps in each test, the correct password update and the time query, must still see the real console, and they will, because the helper restores it before returning.